The dimension import in the add-in core no longer builds against the current model bindings. The accessors it calls on the source dimension, its attributes and its hierarchies (descriptions, plain attributes, calculated attributes, hierarchies) now return the model's own collection types. The importer still expects the older list types from the repository implementation namespace. The rest of the code base is also moving to the bindings' getter-style API. The importer needs to compile against that API and import comments, attributes, calculated attributes and hierarchies exactly as it does today.

Today the importer reads the dimension's descriptions into a DescriptionList and copies getDefaultDescription() into the comment. It pulls plain and calculated attributes into two AbstractAttributeList variables and hierarchies into a HierarchyList. It does the same description handling for each attribute and hierarchy, after casting them to EcoreIDObjectWithDescription. Those list types come in through the using for dramevel.ndb.studio.repository.impl. The model classes now declare getDescriptions(), getAttributes(), getCalculatedAttributes() and getHierarchies() as returning Descriptions, Attributes, CalculatedAttributes and Hierarchies. So the local declarations no longer match, and that is the break.

The fix is to type each local as what the accessor actually returns. I do not want to cast back to the old list types. That would keep a dependency on the repository implementation namespace, and it would fail at runtime if the objects no longer derive from those types. With the locals retyped, nothing in this file needs repository.impl, so I drop that using. The calls on the collections should keep working: getDefaultDescription(), getAttribute() passed to ListUtil.ToEnumerableList<Attribute>, and getHierarchy() passed to ToEnumerableList<Hierarchy>. I still need to check that each new type really exposes these members under those names. That matters most for CalculatedAttributes: I have to look at how the calculated-attribute loop enumerates it, because it is no longer typed the same as the plain attributes.

Behaviour must not change. The null checks on descriptions, attributes and hierarchies stay, so a dimension without any of these is still skipped quietly. The import order also stays as it is: plain attributes first, then calculated ones, then hierarchies. The existing comment explains why: relationships and levels can only link attributes that are already in PDDimensionAttributes. Changing only the declared types keeps that order. The EcoreIDObjectWithDescription casts on attributes and hierarchies are kept unchanged.

Other files in the same effort switch from property syntax to getter calls, such as getName() and getViewNodes(). This file already uses getters, so only the type names move here. Other parts of the add-in probably still reference the old list types and should be searched for. A test should import a dimension that has a default description, plain and calculated attributes, and a hierarchy whose levels refer to those attributes. It should assert that the comments, attribute names and codes, and hierarchy links all come through. A second case should cover a dimension with no descriptions, attributes or hierarchies and check that it imports without error.